The timeline control reaches its horizontal and vertical scroll bars through short methods whose names say nothing. One fetches a bar, one reads its position, one sets it, others return its range and page size. Code that scrolls rows into view, handles horizontal scroll events or moves the view by a number of steps reads as a chain of single-letter calls, and it is hard to check. I want these accesses to read as ordinary scroll bar properties: position, minimum, maximum and large change. The behaviour must stay exactly the same.

Today every scroll access in this control goes through the base class. base.m() returns the horizontal bar and base.n() the vertical one, both typed as JNSAJ. On a bar, h() reads the position, e(x) sets it, d() gives the page size, and the argument-less e() and n() give the range ends. The comment in the ThumbTrack-end handling already glosses e() and n() as the two ends of the range, and the row math in the scroll-into-view code treats d() as the number of visible rows. So the meanings are settled. The names just hide them. What makes it worse is overloading. e() with no argument is the minimum, but e(value) sets the position. n() on the base is the vertical bar, but n() on a bar is the maximum. A line like base.m().h() == base.m().n() is easy to misread.

I plan a purely mechanical substitution. base.m() becomes base.HScroll and base.n() becomes base.VScroll, both typed as ScrollBarControl. h() and e(x) become reads and writes of Value, d() becomes LargeChange, and the argument-less e() and n() become Minimum and Maximum. Read-modify-write pairs such as vscrollInternal.e(vscrollInternal.h() - steps) become one assignment to Value. I am only doing this where the meaning is pinned down by comments or arithmetic. f(), f(x), p(), o(), c(11), g(11) and the xa field keep their names, because I can't yet say confidently what each one does. The bar's declared type still needs a check to confirm it exposes these properties and that these members are reachable through it. I could add wrapper helpers on the control instead, but that adds a second layer of names. The properties on the bar itself are what a reader expects.

The risk is in semantics, not syntax. Assigning Value has to do exactly what e(value) did, including any clamping to the range and any change notification. ScrollUp and ScrollDown rely on this when steps overshoot or are negative. I still need to look at the property setter to confirm it is the same path. The vertical position property keeps its null check on VScroll, and the assignment stays outside the try so it happens even if the flush fails. ScrollUp still dereferences VScroll without a null check, as it did before.

The horizontal bookkeeping must not shift. ScrollRight and ScrollLeft adjust he by the step count before calling OnHorizontalScroll with ThumbTrack. That branch takes HScroll.Value minus he, so after the change it must still read the updated Value. The LargeIncrement and LargeDecrement factors remain integer divisions of LargeChange by f(). The end-of-range handling still nudges xa one LargeChange inward and then resyncs he.

The same patterns appear in other files of the control: keyboard navigation that scrolls the focused row into view, and the tier setup that calls c(11) and g(11) on the horizontal bar. Those need the identical substitution so the old accessors aren't left half in use. Comments that spell out the old calls, such as the ThumbTrack note in ScrollRight and the row-visibility note elsewhere, should name the new members.

Tests should pin the arithmetic. Scrolling a row into view at position 10 with 5 visible rows and a target at row 17 must set the position to 13. A target above the top must set the position to that row. ScrollUp, ScrollDown, ScrollLeft and ScrollRight must move Value by the given steps and leave he consistent, so a following ThumbTrack does not apply the distance twice. LargeIncrement with a page of 230 and f() of 40 must still give a factor of 5. The first-visible-row getter must return 0 when there is no vertical bar.